The room and operation handling code builds and reads Photon protocol dictionaries with bare byte numbers such as 249, 253, 254 and 255. The same number means different things depending on where it is used. 253 is "is open" in room properties, "user id" in actor properties, the target actor in a property-change event, and an event code of its own. This makes the handlers hard to review and easy to break with a wrong key. The wanted outcome is that these well-known keys read by name in the game handler, the room model and the server broadcasts, with the bytes on the wire unchanged.

Today the handler works with raw numbers everywhere. `IsGameServerOperation` checks for parameter 249. `CreateGameAsync` and `TryCreateRoomFromOperation` pull max players, open, visible and cleanup out of the map at parameter 248 using `(byte)255`, `(byte)253`, `(byte)254` and `(byte)249`. `EnterRoomAsync` answers with keys 254, 252 and 249. The set-properties path reads 251, 231 and 254, then broadcasts event 253 carrying keys 253 and 251. `ApplyWellKnownRoomProperties` and `ApplyWellKnownActorProperties` decode the same small bytes in two different meanings. The numbers are correct, but nothing tells the reader which namespace a given 254 belongs to.

That overlap is the real problem. 249 is the actor-properties operation parameter and also the cleanup-cache room property. 254 is the actor number parameter, the "is visible" room property, the "is inactive" actor property, and the leave event code. 245 is the custom event content parameter and also the empty-room TTL property. I want each use site to name its namespace: `Param.ActorProperties`, `ParameterCode.ActorNr`/`TargetActorNr`/`Properties`/`ExpectedValues`/`CustomEventContent`, `RoomProperties.*`, `ActorProperties.*`, and `PhotonEventCode.PropertiesChanged`/`Leave`. Then a misplaced key shows up in review. I prefer separate groupings per namespace over one flat table of numbers. A flat table would just rename the collision instead of making it visible.

The main trap is typing. Room and actor property maps are `Dictionary<object, object>`, so `TryGetValue` and indexers box the key. A boxed `int` 253 never equals a boxed `byte` 253. The existing code casts with `(byte)` for exactly this reason. The room- and actor-property constants must therefore be `byte`, so that `changed.TryGetValue(RoomProperties.IsOpen, ...)` and the `BuildSinglePlayerProperties` initializer keep producing and matching byte keys. Parameter dictionaries are keyed by `byte` already, so `ParameterCode` values must be bytes or constants that fit in a byte, or the indexers will not compile. `PhotonEventCode` must fit wherever `EventFrame` takes its code.

The scope is deliberately the keys whose meaning is clear. Several literals stay as they are, among them 248 for game properties, 255 for the room name, 250 for lobby-listed properties, 235/236/238 for TTLs and expected users, and 240, 252 and 247 in the raise-event path. That includes `matchSqlFilter` at parameter 245, which stays numeric even though content 245 becomes `ParameterCode.CustomEventContent`. Both refer to the same wire value in different operations. I'm leaving them for now rather than guessing names.

The same keys are written elsewhere, so the room model and the server must move together. `GameRoom` builds the full room property map, including player count, master client, expected users and the TTLs, plus the per-actor maps. `SwissServer` broadcasts property-changed events with target actor and properties keys. If only the handler changed, readers and writers of the same map would use different spellings of the same byte. That still works at runtime, but it defeats the purpose.

Tests should prove the wire format did not move. A join response and join event should still carry the actor number, actor list and actor properties at the same bytes. Actor property maps should contain byte keys for nickname, user id and inactive. A set-properties call that changes open, visible, max players, TTLs, master client or expected users should still update the `GameRoom` fields. That last check is the one most likely to catch an accidentally `int`-typed constant. The property-changed broadcast and leave event should keep their event codes and payload keys.